When the ticket proxy builds the card holder record for an order, the first and last names are swapped. A card held by Jane Smith is sent with first name "Smith" and last name "Jane", so it no longer matches the name the card issuer has on file. Separately, the simulated responses for updating and releasing a ticket lock are mixed up. Turning on the server-busy simulation yields the comm-failure branch, and turning on comm failure yields "Server Busy". Names should go through as entered, and each simulation switch should produce its own response, so that test runs mean what they claim.

In the order path the card holder object takes its LastName from shoppingSession.ShoppingCart.FirstName and its FirstName from ShoppingCart.LastName. The comments above each assignment say what each field is meant to hold, so this is just a crossed assignment. The fix is to map each field to the cart property of the same name. I'll keep HashedCardId and PostalCode as they are. I won't add any normalization here, because the cart already carries separate first and last names.

The UpdateTicketLock and ReleaseTicketLock simulation blocks have the same fault. The first branch tests CommFailure…TicketLock, yet its body sets Properties["response"] to "Server Busy". The else-if branch tests ServerBusy…TicketLock, and its body goes with the other case. The bodies look right and the conditions (and their comments) are on the wrong branches. So I'll swap the conditions rather than the bodies, and keep the order in which the two bodies appear. One side effect: when both flags are set, server busy now wins, which follows from that branch being first. The rest of the simulation chain stays as it is. Other simulated calls may have the same pattern, and I still need to look at them.

For tests, a session with first_name "Jane" and last_name "Smith" should, after placing an order, put Jane in the card holder's FirstName and Smith in LastName. A test against the ticket server would also catch the swap. For the simulations, setting only ServerBusyUpdateTicketLock should give success false with response "Server Busy". Setting only CommFailureUpdateTicketLock should give the other response. The same two cases apply to ReleaseTicketLock.